Deleting an order from the order form goes wrong when no order is chosen, or when the order does not belong to the account. An empty or non-numeric account or order id can throw while the request is parsed. Even when it does not, the user goes on into a delete of nothing. The delete should stop cleanly with the existing "can't retrieve order details" message.

Today NotifyDelOrder parses the JSON and runs Convert.ToInt32 on param["AccountId"] and param["OrderId"]. The order form now sends an empty id when there is no order in context. Convert.ToInt32 of an empty string throws a FormatException, so the handler fails before any message reaches the user. I switch to int.TryParse over Convert.ToString of each value. An empty or non-numeric value then becomes 0, and the order context string is still built. I don't add a separate guard for zero. I let the field request decide, because an id that is well-formed but belongs to another account is the same case.

Then GetManyFields asks for five fields: name, orderop, ordersubop, orderrate and orderamount. For an unknown order it probably returns no Error and just empty values. So I also treat fewer than five values, or an empty fifth value (orderamount), as failure, which shows the existing AceMessageBox. A test should cover an empty OrderId, an order of another account, and a valid order still reaching the confirmation.